The FOV and WINDOW_SIZE branches of the camera-setting analytics code wrap the result of the generic enum conversion in a redundant explicit cast. This clutters the code and hides that the helper already returns the typed enum. Simplify it without changing the reported strings.

In the camera-setting switch, the FOV case calls EnumHelper.ConvertTo<Fov>(value, Fov.INVALID) and then casts the result to Fov again before calling ToString. The WINDOW_SIZE case does the same with WindowSize. The default argument is already the enum value, so the generic helper probably returns T. If so, the outer cast does nothing and only adds parentheses. I plan to drop both casts and call ToString directly on the helper's result. I won't touch the helper or the existing comment about INVALID.

The one thing to confirm is the helper's signature. If ConvertTo<T> returned int, then without the cast ToString would give a numeric string, not the enum name. I need to check that it really returns T before making the change. A test should pin this down for both settings: a valid value should map to its enum name, and an unmappable value should still report "INVALID".